Two small spots in the agent's UI code are harder to read than they need to be. The background status scan captures any exception into a local variable and then logs it in a separate step after the catch. The native heartbeat confirmation stores the dialog answer in a flag that is used only once. I'd like both simplified so the error path and the early return read directly where they happen. Behaviour must not change: the same log entry and level for a failed probe, the same prompt text, and the same cancel handling.

Right now the scan work item declares `failure` next to `snap` and `result`. Its inner catch only assigns the exception to it. A following statement then checks `failure!=null` and writes `"status probe "` plus the exception's type name at ERROR level. All of this sits inside the outer try whose finally resets `scanning` with `Interlocked.Exchange`. The indirection buys nothing. Nothing else reads `failure`, and the log call runs at the same point either way, before the finally. I'll log straight from `catch(Exception ex)` and drop the variable. The comment that only the exception type is logged, and that a failed probe leaves the labels at their previous values, stays right above the catch it describes. The message still uses `GetType().Name` only, never `ex.Message`, so what ends up in the log doesn't change.

In `VerifyNativeHeartbeat`, the `approved` bool exists only to feed the next line's `if(!approved)return;`. I'll compare the `MessageBox.Show` result with `!=DialogResult.Yes` inline and return early. That keeps the exact semantics: any answer other than Yes, including closing the dialog, returns before `button.Enabled=false`. The intro string and caption stay character-for-character the same.

I could also fold `result` or the launch-window bookkeeping into something tidier, but that logic carries rate-limit behaviour explained in its comments, and I don't want to touch it in a readability pass. If `LocalChecks.Log` itself throws, the exception escapes to the finally in both versions, so the `scanning` flag is still released. There is no interface or caller impact. A test, if one exists for this path, should confirm that a probe exception produces exactly one ERROR entry containing the type name and that `scanning` returns to 0. It should also confirm that answering No in the heartbeat dialog leaves the button enabled.